The calls that return the player to the world map, or switch to another view, cast their null arguments explicitly, as in `(System.Action)null` and `(View.ViewData)null`. These casts clutter the code in the coop lobby and search-room views. They should read as plain null arguments, and navigation should behave exactly as before.

In the coop lobby view, two places call ViewController.SwitchView with explicitly cast nulls. One is the "wrong number of player" default branch, which sends the player to WORLDMAP_WORLD_MAP. The other is the full-inventory check in ShouldEnterScene, which disconnects from MPLobbyLogic and then goes to the world map. The search-room view has the same pattern in BackPressed and in the InventoryRequire callback. The casts add noise and mix `System.Action` with a bare `Action` across files. I want plain `null, null` throughout.

The main risk is overload resolution. If SwitchView has more than one overload whose two trailing parameters accept null, the uncast call would become ambiguous or pick a different overload. The casts may have been there for exactly that reason, so I still need to check the SwitchView signatures before dropping them. If only one overload applies, the change only affects how the code reads. A build is the real check: it must compile without ambiguity errors. A quick manual test should then confirm that the wrong-player-count path and the full-inventory path still land on the world map, and that back-press in search-room still reaches COOPPLAY_NORMALMENU.